This model source file starts with a long list of using directives, and many of them are never used. They clutter the header, hide the file's real dependencies and produce unused-using noise. I want the unneeded imports gone and nothing else in the file changed.

The file opens with fifteen using directives. Several namespaces, such as ServiceStudio.Exceptions, ServiceStudio.PropertyEditors and its Interfaces and Browsers sub-namespaces, the CommandHandlers forwarders and PermanentIDCommandHandler, and the ListBox and AbstractReferenceBrowser descriptor namespaces, probably contribute no types that the body uses. I plan to keep System.Collections.Generic, Commands, Model.Interfaces, Model.PropertyDescriptors, CrashAPI and DragDrop, which the code likely still references. I prefer deleting the unused imports over adding aliases or qualifying names, because that leaves the semantics untouched.

The main risk is an import that is used only through an extension method or an attribute, or a removal that makes a simple name resolve to a different type. I still need to check both cases against the file body. Other files in the same sweep are getting the same cleanup, so I will handle each one on its own terms. The real test is that the project still compiles with no new warnings or ambiguities and that existing model tests pass unchanged.